The binary forecast interval test picks out each series' result by comparing time series with `==`. That can fail to match even when the returned series is the same logical series. The lookup should match on the series' own equality so the test checks forecast content.

The test asks `GetForecastsAsync` for forecasts of `series` and `without` over the interval from `At(4)` to `At(6)`. It then uses `Single` to find each entry whose `TimeSeries` is `==` to the local variable. The result objects probably come back from the database or a mapping layer as new instances. If the time series type does not overload `==`, the operator compares references, so `Single` finds no match and throws. The test would then fail before it ever checks the times `At(3)` and `At(5)` or the empty list for `without`. I still need to check how that type defines equality.

Calling `Equals` goes through whatever equality the type overrides, and it behaves the same whether or not an `==` overload exists. I call it on the local `series` and `without` rather than on `f.TimeSeries`. Those locals are known to be non-null, so a null series in a result cannot throw inside the predicate. The assertions keep what they pin down: exactly one entry per requested series, with the expected forecast times for one and none for the other.